A banned-words list saved with Windows line endings and a trailing newline stops working. Listed words such as "idiot" slip through, and ordinary names like "Alice" may be rejected. Nickname filtering should refuse exactly the listed words whatever the file's line endings.

LoginController splits the NGWords asset text on '\n' and adds every piece to ngWords unchanged. With CRLF endings each entry keeps a trailing '\r', so "idiot\r" never equals a typed "idiot". The final newline also leaves an empty string in the set. If the check is a substring or contains test, an empty entry probably matches every nickname, so every name gets refused. I still need to look at how the check is done.

I'll trim each line and skip the ones that come out blank. That covers '\r', stray spaces and the empty tail. Splitting on both '\r' and '\n' would still leave spaces and blank entries to handle. The test copies the shipped resources into a temporary folder and writes "idiot\r\nadmin\r\n" as NGWords.txt. It then asserts that "idiot" gets BadNickWordsMsg and that "Alice" reaches the Prologue. Resources.folder is restored afterwards.